The What's New feed shows features the user has already dismissed right after a fresh fetch, because the cache holds the raw server content. A server response with invalid redirect targets is also accepted as-is. Fetched content should be rejected when its redirects are invalid, and dismissed features should stay hidden immediately after a refresh.

Right now, after a successful HTTP fetch, the presenter deserializes a FeaturesObject and assigns that same raw object to both CachedFeaturesContent and LatestFeaturesContent. Filtering of dismissed features only happens later, in UpdateCachedFeatures. So until that method runs for some other reason, the cache still exposes dismissed features. The only rejection check is for null, so any feature list is accepted, including one with bad redirect targets.

My plan is to keep LatestFeaturesContent as the raw server object and then call UpdateCachedFeatures at once, so the cache is rebuilt through the one place that already filters. That is better than copying the filtering inline. I will also reject the response, returning false, when Features is non-null and a redirect check fails. A null Features list skips the check and is still accepted. I need to confirm that UpdateCachedFeatures reads LatestFeaturesContent, so the order of assignment matters. Tests should cover three cases: a dismissed feature absent from the cache right after a fetch, a response with invalid redirects returning false with both properties unchanged, and a null Features list still accepted.